When a user clears an alias such as Notes and saves the settings, the cleared value does not survive a reload. The saved file holds an empty element. On reading, that field keeps whatever value it had before instead of becoming empty. An alias set to empty in the settings should read back as empty, in both the user GUI and the common GUI reader.

The reader walks the child elements of the settings document and assigns each alias from xmlNode.FirstChild.Value. An element like <Notes/> has no child node, so FirstChild is null and the access throws. The surrounding try/catch swallows the exception and moves on, so the field never gets assigned and keeps its previous value. That is fine for a missing default, but WriteXML writes an empty alias as exactly that kind of empty element. A user's deliberate "" therefore round-trips into the old value. The Use case has the same problem.

I'll read InnerText instead of FirstChild.Value. It returns "" for an empty element, returns the text otherwise, and needs no null check. I keep the try/catch around the switch because it costs nothing. The comment that explains the skip has to change, since empty elements no longer throw. For Use, an empty element now compares "" against "True". In the common GUI reader, which first resets Use to false, that gives false. This reader never resets Use, so it still keeps its earlier value. The same substitution is needed in the common GUI reader, which has identical code. A test should set Notes to "", write, change it to something else, read, and assert it comes back as "".